The UDP communication class has two gaps. The sender socket cannot send to broadcast addresses, so any broadcast target fails. And if anything throws while a datagram is being handled before the next receive is armed, the instance stops listening for good. We want broadcast sends to work and reception to keep going after a single bad datagram.

When mySender is null, it is created as a UdpClient bound to myIpAddress and localPort, and broadcast stays off. Because of that, sending to a broadcast address probably gets rejected by the socket. Turning broadcast on right after creating the client fixes this. Sends to ordinary unicast targets stay as they are.

In ReceiveCallback, caller.BeginUdpReceive() is called only after the UdpState is unpacked and the datagram is read. If something throws before that point, the catch only wraps the error in a FenmelinException, and no receive is pending any more. I'll track whether the re-arm already happened. In the catch, I'll re-arm only if it did not, the owner from ar.AsyncState is not null, and owner.Connected is true. That avoids a second pending receive when OnDatagramReceived is the part that throws, and it avoids restarting on a socket that was closed on purpose. The retry gets its own try/catch so a dead socket cannot throw out of the callback. A test should check that one bad datagram does not stop the next from arriving, that a handler exception does not double-arm, and that sending to a broadcast address succeeds.